The route handlers in this Nancy module are hard to read. Every handler names its database context `m_db`, which looks like a member field but is a local. Short names like `p` and `p_` are used for participants. The shared JSON helper is misspelled as `GetJsonReponse`. Clean up the naming so the module reads consistently. Fix the helper's spelling, since anyone calling it has to type it. Every route must keep exactly the same behaviour and responses. This is a readability cleanup only.

Each handler in this module creates a fresh `ScrutinusContext` and stores it in a local called `m_db`. The handlers then either return an array of JSON model objects through `GetJsonReponse`, or save a change and return a status. The `m_` prefix normally marks an instance field. Here it sits on a local in every lambda, so a reader could think the context is shared across requests when it is not. The helper that serialises through `JsonHelper.SerializeObject` and encodes as UTF-8 has "Response" misspelled. That typo is repeated at every call site.

I want plain, accurate names throughout. The local becomes `context` in every handler, including `/Startbuch/{id:int}` and `/Competitions`. In those two handlers the context is declared on its own line followed by a blank line. The helper becomes `GetJsonResponse`. In the participant handlers, the single-letter `p` for the added or found entity becomes `participant`.

The old lambda parameter `p_` in `/ParticipantState/` only exists because the outer local was already called `p`. C# does not let a lambda parameter shadow an enclosing local. Once the outer variable is `participant`, the lambda parameter can simply be `p`, with no clash. The same reasoning applies to `/Participants/{id:int}`, where the lambda `p` never had an outer `p` to collide with. That lambda stays as it is.

Renaming the context to something like `db` would be shorter. But `context` matches the type name `ScrutinusContext` and is the usual name for an EF context local. The one judgement call is the helper. It is declared `public` on the module, so renaming it can break callers in other files. I need to search the project for any other use of `GetJsonReponse` before renaming. There are probably none, since it looks like a module-local utility. If any exist, they have to change together with this file, or the build fails.

I keep the logic byte-for-byte equivalent. Every query, every `ToList()`/`Select` chain and every `SaveChanges()` call stays the same. The branching on a null participant in `/ParticipantState/` also stays. The `/Startbuch/{id:int}` handler returns its array directly rather than through the helper. I only rename its local there. Changing how that route serialises is a behavioural change and does not belong in a naming cleanup. The parts of the file between the hunks should also be checked for any remaining `m_db` or `GetJsonReponse` so nothing is left half-renamed.

Verification is mostly the compiler. Because a lambda parameter and an enclosing local cannot share a name, a bad rename shows up as a build error rather than a silent bug. Beyond that, a test should call each GET route and check that the JSON body and status are the same as before. Those routes are `/AgeGroups`, `/Sections`, `/Startbuch`, `/Startbuch/{id}`, `/Classes`, `/Couples`, `/Competitions` and `/Participants/{id}`. The test should also POST to `/Couples` and `/Participants` and check that the returned JSON reflects the saved entity. Finally, it should POST `/ParticipantState/` once with an existing participant id, expecting OK and the state persisted, and once with an unknown id, expecting the existing else branch.